Passing several classes to exclude only works for the first one. Any other excluded class or symbol is silently ignored, so objects the caller asked to drop still come through. Every value in the exclude list, for both integer and string symbols, should be honoured.

Both `ExcludeSymbol` overloads take `params` arrays, but today they only compare the symbol to `exclude[0]`. The int version also rejects any negative class, and the string version rejects a null symbol. The comments even say the extra values are ignored. The signature invites callers to pass several values, so dropping all but the first is surprising and easy to miss. I'll keep the rejection checks for negative and null symbols. For the exclude list, I'll use `Array.IndexOf` to test membership across the whole array. It handles an empty array by returning -1, so I no longer need a length check, and I keep the null check on `exclude`. For strings, `IndexOf` uses default equality, which matches the current `==` comparison. The IXRINO code has the same first-element-only check on `preRecogClass` and needs the same fix. Other callers should probably be looked at too.

Tests should pin down several cases. A symbol that matches the second or a later exclude value must be excluded. An empty or null exclude list must exclude only negative or null symbols. A symbol that matches no value must pass.